Two problems show up when models come into the collaboration repository. First, a room's fire and explosion hazard category imported through the exchange API, for example "Г", comes out as a value that the property itself does not list among its allowed values. Pickers and validation then treat valid data as wrong. Second, when a product refers to a family that is missing from the published family descriptions, the problem is either not reported or reported too vaguely to act on. The error should name both the product and the family, and imported categories should match the allowed values.

The existing import tests in this suite build an exchange model, import it into a fresh repository opened with `ApiConcurrentRepositoryFactory`, and check only that evaluated property values appear somewhere. Nothing compares an imported value with the property description's `RangeValidValues`. For the room category from `CommonFamilies.ПроектКатегорияПомещения`, the value set through `CustomEnumValue("Г")` probably reaches the repository in a different form from the entries in the allowed range. That could be a different wrapper type or a different representation of the same letter. I need to look at how the importer converts custom enum values and how the range is built for this property, then make them agree at the conversion step rather than loosening the comparison.

The first test imports a single product with category "Г". It reads the product's families back through a read connection and picks the one property whose `PropertyId` equals `new DataValueFieldId(category.Id)`. It then asserts that the evaluated value is contained in that property's `RangeValidValues`. Using `Single` also pins that the property appears exactly once after import.

The second problem is in publishing. When families are added to a product and a family id has no entry in the published descriptions, the failure should go into the `OperationDiagnosticLog` as one error. It should not be skipped silently or thrown. I will drive this through `ProductFamilies.AddMissing` in the Publishing namespace. I still need to confirm its signature against the call I plan to write: access, product, family ids, a description map, and the log. In the test, the map is empty and the only family is the one for `КаталогВоздуховод`. This forces the missing case without needing a real published set.

The test creates the product inside `TryExecuteTransaction` with `TransactionDescription.AddingProduct` and captures its id there. It asserts that the transaction succeeds, so a missing description must not abort the work. It then checks that the log holds exactly one error, and that the message contains both the product id and the family id as strings. The message wording stays free; only those two pieces of identification are pinned.